Several app behaviours have no test coverage. When a branch is tapped, nobody checks the full wording of the alert that asks whether to view history or scan a barcode. After scanning, the way back to the main page is a plain back navigation rather than the scanner's Done button that users press. Also untested: whether the SQLite database files stay open after history views, whether a save reports an upload failure once the portal is gone, and whether cancelling SOS avoids dialling. These should all be pinned down.

Today the scan test only waits for an alert titled "Selected Branch" and accepts any message. It then leaves the scanner with "back", which is not how a user finishes scanning. I want the wait to include the full prompt, "Would u like to see the history or scan a barcode?", so a wording change gets caught. I also want to leave through "press Done" and still land on MainPage with both CIMB Bangsar rows saved. The "u" spelling is the app's current text, so I match it exactly.

The history test switches between branches and waits for each list. It never checks that database connections get released. Rather than look at app internals, I count this process's open descriptors whose link target ends in "barcode.db3". A helper on the rider lists /proc/self/fd and counts the matches. That makes the test Linux-only, which probably matches where it runs. Handles may close lazily, so I wait 5 before asserting zero.

For upload, after the successful save I dispose rider.Portal and press Save again, then expect an "Upload Failed" alert. The alert title is all the test needs to pin down, not the detail text. For SOS, I press it and cancel first, then assert the screen has no "dialling". The existing CALL path still has to reach "dialling +600300000000" afterwards, which shows that cancelling leaves no stuck state.